When a Hikvision controller is saved after another one has already been set up, card scans keep arriving from the first controller's connection. Saving a controller should make time control listen to that controller, so switching scanners takes effect without a restart.

Right now, when a controller is saved, its ConnectionProperties are deserialized into HikvisonControllerConnectionProperties. A new ScanerWorker is built only if BiometricPlugin.ScanerWorker is null. After the first save, every later save keeps the old worker, and that worker still holds the first controller's properties. The existing comments admit this. Removing the null check alone would leave the old worker alive, probably still connected and still raising CardRolled into OnCardRolled. So I dispose the existing worker with a null-conditional call, then always build a fresh one from the new properties.

The unsubscribe-then-subscribe pair on CardRolled stays. On a brand-new worker the removal does nothing, but it is harmless. I still need to check that ScanerWorker implements IDisposable and that its Dispose really closes the connection and stops raising events. A test should save two controllers in turn and check that the worker uses the second controller's properties, that the first worker is disposed, and that only the second worker delivers scans to OnCardRolled.